When the SyneNia service answers a settings request with an error, the list of available media servers in the session is emptied. It should keep the list it had. Otherwise a rejected server change leaves the user with no servers to pick from.

Right now the settings parser clears `ss.m_SourceServerValues` before the read loop starts. When `oldSettings` is passed in, that clears the live server list up front. If the reply is an "error" element, the parser returns null right away, and the session is left with an empty list. To fix this I move the `Clear()` into the "media_servers" case. The old list is then dropped only once a new list actually starts arriving, and an error reply leaves it alone. The other option would be to clear on a copy or restore the list on error. Clearing where the new list begins is simpler and keeps the same behaviour on success.

This parser fix is part of a larger change. The SetSettings command puts `m_SourceServer` back to the one in use when the server rejects it. The base command stops committing settings on an error reply. The tests ask for server "9" on both services. They check that the call still returns true, that the channel link still ends with `server=2`, and that the settings still report server "2".